The export-book dialog (ExportBook) works, but its code is hard to read. Locals have names that say nothing, such as list, current, current2, text and empty. The "empty" variable does not even stay empty: it holds the error message from the book query. Boolean assignments are spelled out as nullable constructions. Anyone changing how boxes are built, cleared or bulk-toggled first has to work out what each variable means. The names should say what the values are, and the assignments should read plainly. The dialog's behaviour must stay exactly as it is.

The ExportBook dialog does three things with its checkboxes. When it resets, it hides itself and loading2, starts a fresh bsies list, and clears every CheckBox out of Resource_Item_01. It first collects them into a separate list and then removes them, because removing from Children while enumerating it throws. AllSelect_CbClick and AllUnselect_CbClick read the sender's Tag as the name of a WrapPanel. They find that panel with FindName and set IsChecked on each box in it. Init asks BookDao.ListByUser for up to 10000 books for the current user, logs the message and returns on failure, and otherwise adds one CheckBox per Book, with the Book in Tag and Cb_Checked wired to both Checked and Unchecked.

None of this is broken. The trouble is that the locals carry no meaning. In the reset code, "list" and "current"/"current2" hide the fact that one loop finds boxes and the other removes them. In the two toggle handlers, "text" is really the name of a panel. In Init, "empty" starts as string.Empty but is an out parameter, so after the call it holds the DAO's error text. The name actively misleads at the logger.Error call. "current" there is a Book, not a generic element. The same kind of cleanup is happening across the DigiBook.Dialog namespace. In MessageCommunication, type becomes unreadTypes and callback0 becomes menuReadCallback, and a literal 1 there turns into the Teach enum value. So I want this file to follow the same convention.

I'm renaming the locals to boxes, child, box, panelName, msg and book. I'm also replacing new bool?(true) and new bool?(false) with plain true and false. The implicit conversion from bool to bool? gives the same value, so the Checked and Unchecked events fire under the same conditions. The existing comment still holds: boxes that are already checked raise nothing. I'm keeping the structure as it is. I could fold the two reset loops into a reverse index loop or a query, but the existing comment explains the collect-then-remove pattern. Rewriting it would mix a behavioural risk into what should be a pure rename. Likewise I'm leaving the explicit enumerator in Init alone, even though a foreach would be shorter. I'm also not removing the string.Empty initialiser on msg, to keep the change minimal.

The edge cases are all about keeping behaviour unchanged. A Tag that is null or empty still returns early. FindName returning something that isn't a WrapPanel, or a child that isn't a CheckBox in the foreach cast, still ends up in the existing catch, exactly as before. The 10000 limit and the early return that leaves the panel empty stay the same. Before renaming, I need to check that none of the new names (boxes, panelName, msg, book) collides with a field or another local in the same scope. A local named msg or book shadowing a member would compile but could quietly change what later code refers to.

Nothing outside this file should need to change, since only method-local names and literal forms are touched. The signatures of AllSelect_CbClick, AllUnselect_CbClick and Init stay as they are, so XAML event bindings and callers are unaffected. Still, I'll build the whole project to confirm.

A test, or a manual check if there is no harness for this dialog, should cover four things. Resetting removes every CheckBox from Resource_Item_01 and leaves bsies empty. Select all checks every box in the tagged panel and, through Cb_Checked, fills bsies. Unselect all clears them. If ListByUser fails, the returned message is logged and no boxes are added.